The stock view report built from Redis has no lighter variant for a trader, group and dealer. Callers need a compact per-symbol summary of total quantity and total free quantity, without the full stock view columns. This lets screens that need only holdings totals load quickly.

Today the tests only check the full stock view. Reports.GetStockViewDataFromRedis is called with trader, group and dealer plus several extra parameters, and the test looks at nToken values. I want a lite report that reads the same Redis holdings for TRADER1, GRP1 and D00002. It should return one row per symbol with sSymbol, TOTALQUANTITY and TOTALFREEQUANTITY. It takes a numeric argument, which I call with 11, and a trailing string filter. What that number selects still needs a look, probably a segment or exchange code. The lite query probably reuses the same holdings lookup the full view uses, so both reports agree on the data.

The test should sit in the same fact that already checks the full view and Holdings("TRADER1"), so it reuses that seeded data. It should assert the exact joined strings "ACC 15 15" and "INFY 55 55", in that order. That pins down the column names, the per-symbol totals, and the fact that free quantity equals total when nothing is blocked. It also pins row order, so the report must return rows in a stable order, probably sorted by symbol.